On TableRow, cells added through CellsList are lost. Every read of the property hands back a fresh empty collection, so rows never hold their cells, and migrated table data comes out without any. The collection should belong to the row, so that cells added through the property stay on it.

Right now the CellsList getter builds a new Collection<TableCell> each time it is read. Any caller that does row.CellsList.Add(cell) is adding to a throwaway object, and the next read starts empty again. The property is marked [ObjectTypeMember], so whatever fills or reads it probably goes through this getter and always sees nothing. The fix is to keep one readonly Collection<TableCell> field on the row, next to _pageRectangles, and have the getter return it.

I'm keeping the property get-only and the field readonly, not adding a setter. That way the collection's identity is fixed, and callers keep changing it in place the way they already try to. I'll also correct the stale comment on the getter. A test should add a cell through CellsList and check that a second read returns the same instance with that cell still in it. It should also check that two different rows don't share a collection.